In the analysis tests, a failed assertion or any other exception inside a dialog step does not make the test fail reliably. It happens inside a timer tick while the analyser's dialog is modal, so the failure is lost or misreported. Such failures should fail the calling test with the original exception.

RunDialog starts a Timer whose Tick handler waits for the dialog of the given form type, stops the timer, runs the user's steps, and in a finally closes the dialog if it is still visible. Meanwhile analyser.RunAnalyser blocks in the dialog's modal loop. An exception from user therefore escapes through a Tick event handler on the message loop, not through the test method. Depending on the application's thread-exception handling, it is probably swallowed, shown as an unhandled-exception box, or surfaces with a confusing stack. The finally still closes the form, so the test may pass quietly.

My fix is to catch the exception inside the tick, keep it in a local captured by the delegate, let the finally close the dialog as it does now, and rethrow after the Timer is disposed and RunAnalyser has returned. Then the modal loop ends cleanly before the failure propagates. A plain rethrow resets the stack trace. Wrapping or using ExceptionDispatchInfo would keep it, but the exception type and message matter most to NUnit, so a plain rethrow is acceptable. A test should pin down that a failing step makes RunDialog throw that same exception.